Changing a field in one of the shared entity view-model bases, such as the acknowledged-by name, the acknowledged-on time or the notes description, does not mark the view model as having unsaved changes. Those edits can therefore be missed by save prompts or dirty-state checks. Any edit made through these setters should mark the view model dirty.

Right now each property setter in this view-model base writes the value through to `Entity` and calls `RaisePropertyChanged`. After that it stops. `AcknowledgeByName`, `AcknowledgeOn` and `NotesDescription` all follow that pattern, so the UI refreshes but the dirty state never learns about the edit. The setters already sit behind a change check, so the fix belongs right after the property-changed notification. Calling `AddConditionalIsDirty()` there means dirty marking happens only when a value really changes. I'm using the conditional helper rather than setting a dirty flag directly, because it probably applies whatever rules the base class has, for example ignoring changes made while loading.

The same gap exists in many sibling view models: the `DmId`, `AfmId`, `CurId` and `PosId` setters and the wizard's `AuxiliaryDetail`. All of them need the same one-line call so the behaviour is consistent. A test should set each of these properties to a new value and assert the view model becomes dirty. It should also check that assigning the same value leaves the dirty state untouched.